In FileHelper, some local variable names misdescribe what they hold. The index of the closing percent sign in the environment-placeholder path rule is called as if it were a dot. The target path in the directory copy routine is called a temporary path. Readers get misled. Rename them to say what they hold, with no change in behavior.

The placeholder rule handles paths that start with "%". It finds the next "%" from index 1 and takes the text in between as the environment variable name. The rest of the path comes after that index, and the expanded variable value is prepended with a backslash. The index is named dotIndex, but no dot is involved. It is the closing percent, so I'll call it closingPercentIndex. In DirectoryCopy, each file and subdirectory gets a path made by Path.Combine(destDirName, name). That path is the real copy target, not a temporary one, so temppath becomes destPath in both loops. Each is scoped to its own loop body, so reusing the name is fine.

This is purely a rename. The IndexOf, Substring and Path.Combine calls and CopyTo's overwrite argument of false all stay exactly the same. The locals never leave their methods, so no callers need changes. Existing tests, if any, should still pass: a "%VAR%rest" path expands the same way, and a recursive copy produces the same tree.